When the hour plan form first opens, the first employee in the list is selected, but that employee's hour plan is not loaded. The user has to pick another employee and come back to see it. Opening the form should show the first employee's plan right away.

Right now frmHourPlan_Activated calls SelectEmployees, fills the list with LoadList1, and sets List1.SelectedIndex to 0. The whole time, boolFirst is still True. It only becomes False at the end of the method. The doc comment says this on purpose: while boolFirst is True, the selection-change handling skips saving and loading. So the very first selection loads nothing, and the form opens with no plan for the employee who is highlighted. The MDI menu now opens this form, so users will hit this every time.

The fix is to set boolFirst to False before SelectEmployees runs. Then setting SelectedIndex to 0 loads the plan normally. I also need to update the summary comment. One risk: with boolFirst False, the handler may also try to save the "previous" plan, and on first open there is no previous plan. I still need to check that the save path handles having nothing loaded yet. Filling the list in LoadList1 may also fire the selection handler early, so that needs a look too. If SelectEmployees returns False, the list stays empty and nothing is selected. A test should check that on first open, the first employee's plan is shown and nothing is saved.